The music views have no single rule for whether a track can be played. Each place that needs the answer works it out for itself. The rule is that a track plays only when it has a part. Controls should share one answer so that play buttons and dimming agree everywhere.

MusicParser.Tracks already reads part_id into MusicTrack.PartId. It keeps the value only when it is greater than zero and otherwise stores null. A track with no usable part therefore has a null PartId, and nothing can be played for it. Other code, probably the search hits and the new big card that dims unplayable items and shows a play circle only for top cards and playable track hits, needs a yes-or-no answer. I don't want each caller repeating the PartId check, so I'm adding a small static predicate, Playable, next to the parser that sets that field.

I'm writing it as "PartId is > 0" rather than a null check. That way it stays right even if some other path builds a MusicTrack with a zero or negative part. Callers such as search results or list rows still need a look to switch over to it. A test should cover four cases: a track with a positive part is playable, and a track whose part_id is missing, zero or negative is not.